The device selector form leaks resources. When the USB watcher fails to start, the error path stops an unrelated watcher instead of cleaning up the one that failed. The owner-drawn list items allocate a font and brushes on every paint and never release them. The device watchers and the finished child process are never disposed when the form closes or the launched tool exits. Resources should be released promptly so long sessions stay stable.

In the watcher setup catch block, the code checks `w1` and calls `w1.Stop()`. The object that was being built, though, is `mew`, so a failed setup leaves it alive and stops `w1` for no good reason. I want to dispose `mew` there and set it to null, and leave `w1` alone. The draw-item handler creates a `Font` and two separate `SolidBrush` objects per item per repaint, and disposes none of them. That churns GDI handles. I'll create one brush, reuse it for both lines, and dispose it and the title font once they are used. A `using` block would be tidier, but explicit Dispose calls keep the edit small and match the file's style. The font is not needed after it is drawn with, so its Dispose can come right after that DrawString call.

`w1` and `w2` are watchers that live for the whole form, so `SelectorForm_FormClosing` should dispose and null them before `CommsUtils.clearList()`. Nulling them guards against a second close or a late reference. After the child process exits, I log its `ExitCode` and only then dispose `process2`, because reading ExitCode after Dispose would throw. A test should check three things: a forced watcher-setup failure leaves `w1` running, repeated list repaints do not grow the GDI handle count, and closing the form leaves both watchers null.